The four-sided value container used for borders, flags and layout measures goes by more than one name. Some call sites use `SideTable<T>.Create` and others a separate `BorderFactory<T>.Create`, both building the same kind of start/end/before/after set. Call sites should go through one consistently named type, so that the border-painting code is easier to read and maintain.

In this file, the single-line border branch builds two `CellBorders` for the start and end corners. Each one gets its sides from `SideTable<BorderLines.BorderSegment>.Create(this.Edges, …)`, with the one segment in a different slot for each corner. Other places in the codebase build the same thing through `BorderFactory<BorderSegment>.Create`. The container is being unified as `SideMap<T>`, and the factory is named `FromStartEnd` so that the argument order is clear from the name. Every construction and factory call has to move with it: field initialisers, `CreateMeasures`, the span border painters, and the layout-state setup elsewhere.

Here the edit is only a rename. The arguments stay the same, with `this.Edges`, three nulls, and `segment` placed in the same positions as before. Corner placement and the `CellBorders.Paint` call stay untouched. It still needs a look that `FromStartEnd` keeps exactly the same positional meaning as the old `Create`, because a reordering would silently swap sides. A rendering test of a plain bordered line should confirm the corners paint as before.